When the mod's barber card is open in place of the game's hair panel, mouse clicks and Ctrl still reach the player. Clicking on the card can swing whatever weapon is equipped, and Ctrl toggles crouch. The card should capture this input while it is open, so that choosing a hairstyle does nothing to the character.

The barber test moves the player next to the world's single Barber. It then checks that the game's root panel stays active but invisible, with alpha 0, while the mod's card is shown with alpha above 0.9. It also clicks a tile in the grid. Nothing checks whether the player still reacts to gameplay input during this. Clicking a tile is Mouse0, which is also the attack button, and LeftControl is crouch. The card's own handling therefore probably has to block player controls while it is visible, likely the same way the game treats its own UI panels as taking input. That fix lives in other files, and I still need to check how the mod decides the card is "open".

For the test, I equip the stone axe from the inventory first so that an attack is actually possible. I record the crouch state before the panel opens and compare against that value, instead of assuming the player starts standing. While the card is open, I press Mouse0 and LeftControl, then assert that InAttack is false and that the crouch state has not changed. In the finally block I unequip the axe, alongside the existing restore of hair, position and panel state, so later tests are not affected.